The Lookups screen in the form designer does not do its job: the lookup tables cannot be browsed by lookup level, opened, edited and saved there, and local lookup tables cannot be created. Users need the solution explorer to list the lookup tables of the chosen level plus the site's local ones. An opened table should show its rows in grids that save back. New local tables must get a short name that is not already taken, and their codes must be unique. This work needs UI tests that prove those behaviours and keep them from regressing.

Until now the lookup screen class holds little more than a static IsValid that defers to DataDictionaryLookupFields. The screen is being filled in so that it appears in the solution explorer as "Lookups", turns on the explorer's level selector and lists lookup DataSets from LOOKUP_TABLE_INDEX filtered by LOOKUP_LEVEL_KEY, along with local lookup tables marked with angle brackets. Opened tables show their data tables on tabs of a TabControl. The designer tests have nothing covering any of this, so I am adding a Lookups region beside the existing ones.

The first test covers listing and saving. After opening the screen, I check that the level combo cbxShowLevel is visible. With the starting level, WaitingRoom should be listed and Language should not. Setting SelectedValue to 2 should bring Language in, which shows that GetExplorerItems compares each row's level against the chosen one. I then open WaitingRoom, add a row through the first band's AddNew, set NAME and ACTIVE, save through the shell and close. Reloading the WaitingRoom DataSet should turn up the new name. I use a Unique prefix so reruns don't collide. The same test opens ProtocolTable and checks that for an already saved row, one whose PROTOCOL_TABLE_KEY is above zero, the TABLE_NAME cell is disabled. Otherwise people could rename the key column of existing rows.

The second test covers local tables. A name of 31 'R' characters must leave the New dialog's OK button disabled. The name regex would accept those characters, so the refusal has to come from a length limit on the short name, and the test pins that limit. A proper unique name must be accepted. In the new table I add two rows with code "GP". Saving must show exactly "Please correct the highlighted values before saving." and return false, which exercises the IsValid path. After changing the second code to "WALKIN", saving succeeds. Reloading LOCAL_LOOKUPTABLE should then give exactly those two codes under the new TABLE_NAME. Finally the explorer must list the new table with the local marking, and trying to create it again in upper case must fail with the "already exists with that name" message. That checks that the name clash test ignores case.

To keep the tests readable I'm adding three helpers. LookupGrid reaches into the screen's mTabs and takes the first control of a given tab page, so it relies on each table's grid being that control. ExplorerNames reads the texts of the first root's child nodes from solutionExplorer1's tree. NewItem invokes linkLabel1_LinkClicked and handles every dialog that opens. For FrmNewDataWindow it types the name, records whether btnOK is enabled and presses OK or Cancel to match. For any other form it collects msgbox_text and presses OK. It returns both results as a tuple, so one helper serves both the refused-name case and the duplicate-name case.

I considered driving the controls directly instead of invoking the explorer's handlers. But OpenExplorerItem already uses the double-click handler through TestSupport.Invoke, so staying with that approach keeps the tests consistent. The tests depend on seeded data, namely WaitingRoom, Language at level 2 and ProtocolTable with at least one saved row. That data probably needs checking on the test database.

The screen class itself, which constructs tables, opens DataSets and saves, changes alongside this, together with other designer pieces. Those still need a look to be sure the field names the tests reach by reflection (mTabs, cbxShowLevel, btnOK, msgbox_text) match exactly.